On the course page the close image shows up twice, because it is added to the image stack a second time after the stack is built. Separately, tapping an email label whose text is set through FormattedText sends an empty address to the mail feature. Both should work correctly.

When the course stack is built, stackImageCourse already lists img_close in its Children initializer. A later stackImageCourse.Children.Add(img_close) then puts the same view into the layout a second time. The fix is to drop that extra Add and keep the initializer as the single source of the stack's contents. Depending on the platform, adding one view twice can duplicate it or confuse layout, so having a single Add is the clean state.

OnEmailClicked casts the sender to Label and passes lbl.Text to App.PhoneFeatureService.Email. Some email labels probably set FormattedText rather than Text, and then Text comes back null. I fall back to FormattedText?.ToString() only when Text is null, so labels with plain Text behave as before. The doc comment should mention this. A test should check that a label with only FormattedText passes its concatenated span text, a label with plain Text is unchanged, and the close image appears once in the stack.